The symmetric encryption helper has misspellings that make it harder to read and to search. The summary comment and the private factory method spell the algorithm "Rijindael" instead of "Rijndael", and a local variable is spelled "symetricAlg". The RSA helper beside it has similar problems: a vague loop-count name and an "Orignal" typo. The names should be spelled correctly and say what they mean, so the code reads cleanly and searching for "Rijndael" finds every related spot. Encryption and decryption output must not change.

Today RijndaelProcessor builds its algorithm in a private static factory spelled CreateRijindael. It derives a 256-bit key with PasswordDeriveBytes (SHA256, 1000 iterations), sets PKCS7 padding and returns the algorithm through a local named symetricAlg. The class summary has the same "Rijindael" misspelling. The factory is called from the encrypt path and the decrypt path. Each call wraps the result in a using block and then assigns the static iv. None of this is wrong at runtime. It is a readability and searchability problem, because the .NET type it wraps is spelled Rijndael and the method name disagrees with it.

The fix is a plain rename: the method to CreateRijndael, the local to symmetricAlg, and the comment corrected. The method is private, so the only callers should be inside this class, the encrypt and decrypt paths. I'll update both. I'll still do a quick search for the old string in case anything refers to it by name, such as reflection or a test. The new method name doesn't clash with the Rijndael type it calls into, since one is a method and the other a type. The callers' lowercase local rijndael is also unaffected. I'll leave everything else alone: key size, padding, salt, IV handling and the "CipherMode Not Specified" comment. The goal here is renaming only. In the same pass I'll fix the RSA helper: intLast becomes intLoopCount, which makes its trailing comment redundant, and intOrignalDataLength becomes intOriginalDataLength.

Because nothing about behavior changes, the useful check is that the project compiles. A round trip should also hold: encrypting a string with a given key and decrypting it with the same key returns the original. Ideally the ciphertext for a fixed input and key also matches what the code produced before the rename. For the RSA side, round trips with inputs that are and aren't an exact multiple of the per-block length cover both branches of the loop-count calculation.